The lead platform pushes exam registrations to us through the PushERDataToScoretool endpoint, but nothing proves that this path works end to end. We need assurance that each pushed registration is accepted with a 200 response that carries a request id. Each request must be logged as "Request Accepted". The roll number, student name and PS id must be stored for every prospect activity. A payload missing the required fields must be refused with a 501 "Failed" answer. A regression here silently loses registrations.

The test class already covers the results-website flow, including attempts, and checks Redis keys. I don't see anything exercising the LSQ exam-registration push. The endpoint takes a flat JSON object with lead-platform field names such as ProspectActivityId, ProspectId and mx_EVTELIO_PS_ID. It also takes custom-object keys with tilde-joined names for roll number, name and exam date. It probably writes a request log row to arms.tbl_lsqerdatarequestlogs and the data to arms.tbl_examregistrationfromlsq. I'll add an integration test in the same style, using Hosts.Post with the Mitevik header and Hosts.Rows for database checks, instead of unit-testing the controller. The real risk is in the field-name mapping and the SQL.

I'll use a fresh GUID as the prospect-activity prefix so reruns don't collide. I'll push two registrations, suffixing the GUID with "1" and "2" so that ordering by prospectactivityid is deterministic. The answer text embeds "RequestId : " followed by the id, so I'll split on that and trim the trailing quote and brace. Then I'll look up that id's status in the log table and expect exactly one row. After both pushes, one query over the prefix should return rollnumber, name and psid in order, and I'll flatten the rows to compare them to a single expected sequence. This relies on the rows' column order matching the select, which likely holds if Rows returns ordered dictionaries; I should confirm that.

Finally, a payload with only ProspectId must return exactly the 501 "Failed" JSON. That pins the validation branch as well as the happy path.